The shared duration-planning step now names its boolean option for what it actually controls, whether key timing is scaled. The Apply Duration command must keep compiling against it and behave exactly as before. Its availability check and its execution must stay consistent.

ApplyDurationAnimationCmd calls TryPlan from both CanExecute and Execute and passes the option by name as allowExclusive: false. The planning helper is probably in DurationAnimationCommand or a sibling file. Its parameter is being renamed to scaleTiming, so these named-argument call sites no longer bind. The name also reads wrong next to what the flag now means. I keep the value false in both calls, so Apply Duration still asks for an unscaled plan. The existing rules stay as they are: CanExecute treats a null plan as not executable, and Execute returns true without pushing a command when the plan is null and there is no error.

I'm not switching to a positional argument. A bare false says nothing at the call site, and the name documents intent. I still need to check that every other TryPlan caller is updated, and that the renamed parameter keeps the same meaning of false. A test should pin down two things: Apply Duration produces the same keyframe timings as before, and a no-op duration still reports success from Execute but false from CanExecute.